Two problems with copying and cleaning tick files. Copying a missing instrument file fails when its local day folder does not exist yet. The treasury cleanup deletes the listed tickers' files for a date even when they hold data. Only empty files should be removed, and copies should succeed.

In the copy path, when the local file at oldInstrumentPath is missing, the code calls File.Copy from newInstrumentPath with overwrite off. It never makes sure the folder initialWritePath + directoryExtension exists, so the first copy for a new day probably throws. The method below already creates the day folder first. I'll do the same here with Directory.CreateDirectory, which does nothing if the folder is already there. Existing files are still never overwritten.

In DeleteEmptyTreasuries the current comment says plainly that these tickers' files are deleted whatever their content. That contradicts the method's name and throws away real trades. I'll add a FileInfo length check so a file is deleted only when it exists and has zero bytes. A test should make an empty CT2A.txt and a CT5A.txt with one trade line in a dated folder. After the call, only CT5A.txt should remain.